In the gallery, only the arrow keys move the selection. Home, End, Page Up and Page Down do nothing, so in a large catalogue the user has to hold an arrow key to get anywhere. Home and End should go to the first or last image of the current row. Ctrl+Home and Ctrl+End should go to the first or last image of the whole gallery. Page Up and Page Down should move a screen of rows. These keys should follow the same rules as the other shortcuts: they stay off until shortcuts are set up, and they stay off while shortcuts are blocked.

The key-down handler in this shortcuts view model has cases for the arrow keys, space, backslash (Oem5) and Alt. It has no case for Home, End, PageUp or PageDown, so those keys fall through unhandled. The gallery itself lives behind GalleryManager in Luminar.DAM.Core.Managers. I am adding fire-and-forget methods there that raise events for first-in-row, last-in-row, first, last, page up and page down. The gallery view probably still needs to subscribe to these events; I need to check that.

I could wire these keys up as bindable commands like the others. They do not need to be rebindable, though, and they only forward to the gallery. So I am adding one case group that calls a GalleryKeyPressed helper and then sets e.Handled from IsHandled, as the neighbouring cases do. Inside the helper I resolve GalleryManager from IOContainer.Instance via Unity. That means adding using directives for Luminar.DAM.Core.Managers and Unity. The helper returns early when _isInitialized is false, so the keys are inert before InitShortcuts runs. Whether that flag also clears when BlockShortcuts runs still needs a look. If it does not, the keys would keep working while the other shortcuts are blocked, and the task requires them to be blocked too.

Ctrl is detected with Keyboard.Modifiers == ModifierKeys.Control, an exact match. Shift+Ctrl+Home therefore takes the same path as plain Home and moves within the row. That seems acceptable for now. Page Up and Page Down ignore modifiers entirely. I also need to update the class summary to list the new keys.

Tests should check four things: each key fires the matching GalleryManager event, Ctrl switches Home and End to gallery-wide movement, nothing fires before initialisation, and e.Handled follows IsHandled.